When two queues send API requests through ApiRequestSender at the same time, they interfere with each other. Starting a second request stops the first request's timeout and takes over the shared cancellation state. After that, Stop can only abort the newest request, and one request's timer can cancel another request. I want concurrent requests to be independent. Each should keep its own 30-second timeout and never be cancelled by a sibling, and Stop should abort every pending request so each reports "API Request Aborted". A Stop left over from earlier must not cancel the next Send.

Today ApiRequestSender holds the timer task and both token sources, TimeoutTask, TimeoutCts and RequestCts, as static fields. SendHttpContent calls ReinitializeRequest before every request. That method replaces RequestCts, runs TimeoutTaskCleanup, which cancels and waits on whatever timer is current, and then makes a fresh TimeoutCts. The timer lambda reads the static RequestCts and TimeoutCts when it runs. SendAsync and the post-response cancel also go through the statics. Stop cancels the static RequestCts and cleans up the timer.

With a single caller this holds together. With two callers it falls apart. The second request's ReinitializeRequest overwrites RequestCts, so the first request's SendAsync keeps a token that nothing references any more. That means Stop cancels only the second one, and the first hangs until HttpClient.Timeout trips. It also kills the first request's timer. When the first response arrives it cancels TimeoutCts, which is now the second request's timer. The static layout bakes in "one request at a time", and the header comment even says so.

A lock around the send would serialise the queues and throw away the parallelism. I'd rather make the per-request state local. ReinitializeRequest will return a pair: a request token source and a timeout token source. The timer lambda captures those locals, SendAsync uses the local request token, and cleanup takes them as parameters. That leaves Stop, which still has to reach every pending request. I'll keep one static RequestCts that only Stop cancels, and make each request's token a linked source created from it. One Cancel then fans out to all in-flight SendAsync calls. Because Stopped is already true, each of them reports an abort. Stop no longer touches timers.

The lifetimes need care. Cleanup has to run for every request, success or failure, so SendHttpContent will call it from a finally on the inner try. The token sources are created just before that try, so they are never null there. timeoutTask can still be null if Task.Run throws, so cleanup checks for that. Cleanup cancels the timer token and waits for the timer before disposing anything. Otherwise the timer could fire and call Cancel on a disposed request source. Disposing the linked source also unregisters it from the static one, so nothing builds up over many requests. Task.Run is given the caller's cts.Token, so an already-cancelled caller token means the timer never starts. Waiting then throws an AggregateException wrapping a TaskCanceledException, which the existing catches already handle.

Once the static RequestCts is cancelled it stays cancelled, and every later linked token would start out cancelled. So Send, right after clearing Stopped, will swap in a new source if the current one is cancelled. A race remains: a Stop arriving between that check and the link can be lost, and a request already in flight during a swap keeps its link to the old, cancelled source. I'll accept that. The field becomes non-nullable and is initialised inline, so the null checks in Stop go away. The class header and field comments need rewording to describe per-request sources.

The key test points two Sends at a TCP listener that accepts but never answers. It waits briefly, calls Stop, and asserts that both replies come back within a few seconds with HttpError "API Request Aborted". Under the current code the first would hang. The existing test where the queue token is already cancelled should still pass. It would be worth also checking that a Send after Stop succeeds against a responsive listener.